The race event tests check positions with a loose tolerance of 0.5 units. A car, Fensania or Patlu that stops a fraction short of its spot, or a chase that peaks just below 18 or 44, still passes. That hides regressions in where scripted events put objects. I want these tests to insist on exact positions: the exact car x, full vectors for the characters, and near-exact furthest distances. Then small drifts in event placement are caught.

The event tests compare positions with a tolerance of 0.5. One check is `Assert.Equal(12, r.car.body.position.x, 0.5)`. Fensania and the spawned "Patlu(Clone)" are checked only on their x component. The furthest-distance checks for the cancel scenarios use the same 0.5 slack, against 18 and 44. Under that slack the placement logic could land half a unit off, or put a character at a nonzero y, and nothing would notice. The characters are probably snapped or tweened to exact targets, so exact equality is a fair expectation. Fensania and Patlu should then equal `new Vector3(14, 0)` and `new Vector3(16, 0)`. That also checks y and z, and it should hold again after the two-second `Engine.runFor(2)` wait. If it does not hold there, the character is drifting while idle.

The car body is physics-driven, so exact float equality would be brittle. I keep a scalar comparison for it but tighten the tolerance to 0.001. The same goes for `furthest`, because it is sampled per frame while the character moves. A tighter check could surface real off-by-a-frame overshoot, and that needs a look if the tests fail. Timing tests elsewhere are probably loose in the same way. One FunTween timeline test is getting shorter entries and a shorter run. All of these now need to pass reliably at the stricter precision.